Generated C++ for GML scripts can dereference a self/other slot pointer before that slot is bound. This happens when a script call's argument assignment writes through a stored slot, which breaks the compiled output. Every slot a generated file uses must be bound before its first use, and the test should check that ordering rather than just that a binding exists somewhere.

Today EmitLoadRefs writes the load records in order and binds the slots that stores write through only afterwards. An argument assignment (a Constant load with an Assignment) whose expression writes through a self/other store slot therefore appears before that slot's binding. On top of that, AddStoreRef records only the first store per ContextID, so a second store of a different name in the same context is never recorded and its slot may never be bound. I'll key AddStoreRef on ContextID plus Name. In the assignment branch, before emitting the assignment, I'll bind any SelfOrOther store whose name appears dereferenced in the expression, using EmitSlotRef with the existing bound set so nothing gets bound twice. This is narrower than hoisting every store binding to the top, and it keeps the current order for everything else.

The existing test only asserts with Contains that a binding string exists somewhere in the file, so it can't catch this. It should assert that the index of the binding lies between 0 and the match index of each use. That fails both when the binding is missing and when it comes too late.